While electrically shocked, the player should still be able to use the sixth button, as the code comment says, but that button stays blocked. Separately, when the current skill index is not in the skill dictionary, the skill-end path still looks it up after cleanup, which probably throws. The shock exemption should work, and a missing skill entry should end cleanly.

The shock guard blocks `nButtonIndex != 6`, but the comment says "Button 6" is still allowed. Button indices are probably zero-based, so the sixth button is index 5. The intended button gets the hit trigger instead, and index 6 slips past. I compare against 5 and leave the comment as it is.

In the skill-finish code, the branch for an index missing from `SKILL_Dic` restores `collisionDetectionMode` to Discrete. It then falls through to `SKILL_Dic[this.pawn.nUseSkillIndex]`, which probably throws on the absent key. I return right after the cleanup. In the first branch I also clear `NextAttackState.bReady` and its `nButtonIndex` before returning. Otherwise a queued follow-up attack could fire off a skill that never resolved. The second, similar branch probably has no queued-attack state of its own, so it only needs the early return. I still need to check that nothing after these lookups must run when the index is missing. Tests should cover two things. Index 5 must pass the shock guard while other indices trigger the hit. A missing skill index must not throw, and it must leave the queued attack cleared.